The battle behaviour-tree action nodes wrap every entity lookup from the entity proxy in an explicit cast to BattleBaseEntity, and the same pattern recurs across the codebase in lookups, helper calls and enum-to-int conversions. The lookup probably already yields a battle entity, so these casts are noise. They obscure the summoner and target logic, and a hard cast would throw rather than give null if the types ever diverged. The node code should read the looked-up entity directly while behaving exactly as it does now for found, missing and dead entities.

In this file several action nodes follow the same opening. Each takes the BTreeInput, pulls the skill, and fetches the summoner with battleEntityProxy.GetEntity(input.relEntityId). It casts the result to BattleBaseEntity and returns early if it is null. One node also loops over target ids, fetches each target the same way, and only decrements targetNum when the target is non-null. The cast is applied uniformly. Elsewhere the same lookup uses "as BattleBaseEntity" instead, so the codebase is inconsistent about it. I am working from the assumption that GetEntity already hands back a BattleBaseEntity. If it does, the cast is a no-op at compile time and only adds clutter.

The straightforward fix is to drop the cast at each call site and assign the lookup result directly. I could instead switch everything to "as" for a safe conversion. That would keep the redundancy, though, and would hide a real type mismatch as a silent null. Removing the cast entirely lets the compiler confirm the return type. If GetEntity did not return BattleBaseEntity, these lines simply would not build, so I need to check its signature in the proxy before relying on this. The null checks stay as they are, because a missing id still yields null, and the early returns and the targetNum bookkeeping are unaffected.

The same cleanup has to go through the sibling node files. That covers the buff, summon, flash and be-hit handlers, the hero placement code that calls BreakAllSkill, and the passive trigger that passes parent strategies. It also covers the layer assignments where KvData.Layer values are cast to int, and the frame action handler registrations. Each of those depends on the corresponding declared types already matching, and I should confirm that as I go. No behaviour should change, so the main test is that the project compiles. A battle scenario should also still show the existing behaviour: the summoner-missing early return, the target counting, and the dead-target skip in the be-hit path.